The parameters resources now live under the Features area instead of Pages. The sequence editor still looks up the parameter history window's title through the old Pages location, so that reference has to point to the new place or the build breaks. The dialog should keep its "Parameter history" title.

In the sequence editor view, opening a parameter's history builds a ParameterHistoryEditView, hands it the item's HistorySettings, and wraps it in a ContainerWindow. The window's title comes from ParametersResource.ParameterHistoryEditView_Title, looked up under GarreZa.Pages.Parameters. The strongly typed ParametersResource class is now generated in the GarreZa.Features.Parameters namespace, and its ResourceManager is keyed on "GarreZa.Features.Parameters.ParametersResource". The old qualified name therefore no longer resolves.

A shim class under the old namespace would keep this call site compiling, but it would leave two names for one resource. The simplest fix is to change the fully qualified reference to GarreZa.Features.Parameters.ParametersResource. The view itself is still created from Pages.Parameters.View, so only the resource reference changes. Other call sites that use the old namespace probably need the same edit, so a search for it is worth doing. A test should confirm that the dialog title still resolves to "Parameter history", which means the .resx is embedded under the new manifest name.